The SlickMesh add/update routine sends its ID parameter as "@SlickMEshID", with odd casing, and a comment defends it. This looks like a typo and only works if the database matches parameter names case-insensitively. The parameter should use the consistent "@SlickMeshID" spelling.

In AddUpdate I build a list of name/value pairs for the stored procedure. Every name follows the property casing (@Title, @SubTitle, @Summary) except the ID, which is "@SlickMEshID". The comment above it admits the casing is odd and relies on SQL Server matching parameter names case-insensitively by default. That dependence is fragile, because a server or database set up with a case-sensitive collation could fail to bind the parameter. It also makes the name hard to find by search and invites someone to copy the mistake.

I'll spell it "@SlickMeshID" to match obj.SlickMeshID and the other parameters, and delete the comment since it no longer applies. I still need to check that the stored procedure declares its parameter as @SlickMeshID. If it uses the odd casing, it has to change too. A test should confirm that an add and an update both bind the ID and save the record.